The docked dock window control carries dead code. CalcSizerPos reads a local that nothing uses. CalcSize checks IsVertical but returns the same value on both branches. The paint path also keeps an unused sizer-visibility local. These confuse readers and draw compiler warnings. Clean them up without changing behaviour.

CalcSizerPos starts by copying DockWindow.DockedSize into a local named DockedSize. The rest of that method apparently uses only the opposite dock control and the sizing mode, so the local probably goes unused, though I still need to check the whole body before dropping it. CalcSize loads DockWindow.DockedSize into result, returns it early when the window is not vertical, and otherwise returns the same result. The branch looks like it matters but does not. In the painter's Draw, SizerVisible is read from BarControl.sizerVisible and never used.

The simplest fix is to delete the dead locals and reduce CalcSize to a direct return of DockedSize. I could instead make the vertical case compute something different, but nothing in the code states what that should be, so I keep today's behaviour exactly. Reading DockedSize and sizerVisible looks side-effect free, though I should confirm they are plain property and field reads. A test can pin that CalcSize returns DockedSize for every dock style, whatever width and maxHeight it is given.